The client's casse code no longer builds. Fire-magic hits still refer to flame kinds by names the flame set no longer uses. The colour pick for spray particles also does not read as a choice on the index modulo three. Both need fixing so the client compiles and hits keep their flames and colours.

When a fire-magic hit lands on an object that is not yet Encaisse, and Hash01(graine) is under 0.6, the hit adds a flame to FlammesDesCoups. Hash01(graine + 1) then picks between two kinds, Casse.Flamme.FeuColle and Casse.Flamme.FeuLong. The Flamme kinds now go by shorter names, probably M and L, so these two references have to follow. I keep the same 0.5 split, position, variant graine % 8 and timings. Only the names change, not which flame a hit gets.

In the gerbe drawing, `i % 3 switch { ... }` does not mean what it says. C# binds a switch expression tighter than %, so the switch applies to the literal 3 alone, and the tuple result then feeds into the modulo. I wrap the modulo in parentheses so the three colour arms select on i modulo three again. A build check settles both fixes. Beyond that, a quick look should confirm that fire hits still alternate between the two flame kinds and that particle colours cycle through all three arms.